The installer's Oracle and disk checks fail on ordinary Windows setups. If the Oracle home in the registry is listed on PATH with a trailing backslash, in different case, or as its bin folder, the installer says Oracle is not on PATH. The fallback for the system drive reads an environment variable that does not exist, so it breaks when no installation path is set. Drives given in lower case, such as "d:\", never match when free space is counted. All of these should work, for both 32-bit and 64-bit Oracle, so users are not turned away wrongly.

Today both Oracle checks read the home from the registry with ParseOracleHomeInRegistry, using the 32-bit view in one check and the 64-bit view in the other. Each then calls OracleHome.Contains on the result. That is an exact, ordinal, case-sensitive match against the PATH entries. Windows paths ignore case, and users often add a trailing slash or put the bin subfolder on PATH rather than the home. In all of those cases the check returns false even though Oracle is reachable. A null or empty registry value also flows straight into Contains, which is meaningless.

I'll replace Contains with an Any over the entries. Each entry and the home are trimmed of trailing backslashes and forward slashes, then compared with StringComparison.OrdinalIgnoreCase. An entry also matches if it equals Path.Combine of the trimmed home and "bin". I guard first with string.IsNullOrEmpty on the home, so an empty registry value gives false. I thought about normalising with Path.GetFullPath instead. It can throw on odd PATH entries and does nothing for case, so plain trimming and a case-insensitive compare is simpler. Both the 32-bit and 64-bit checks need the same expression. A drive root like "C:\" trims to "C:", which is harmless here since both sides are trimmed alike.

GetSystemDriverName has two bugs. It reads "SystemDriver", which is not a standard variable. GetEnvironmentVariable probably returns null for it, and then ToString throws. The real variable is SystemDrive, and it already contains the colon ("C:"), so the suffix must be "\\" and not ":\\". I also switch the InstallationPath test to string.IsNullOrEmpty, so a null path no longer reaches Path.GetPathRoot.

In both free-space loops, the code upper-cases only DriveInfo.Name and compares it to DriverName as given. A lower-case root such as "d:\" from Path.GetPathRoot on a user-typed path never matches. In the first loop the result then depends on what the property held before. In the MB loop it returns 0. I'll use Equals with OrdinalIgnoreCase on both loops. The formatting and the integer-division behaviour stay as they are.

Tests should cover these cases. PATH entries with a trailing separator, a different case, and a bin subfolder should each match the registry home, for both views. An empty registry home should return false. A null or empty InstallationPath should fall back to the SystemDrive value plus a backslash. A lower-case root should find a ready drive in both free-space properties.